The chef tutorial cannot target the garden screen or the tiers button. Its views provider only exposes main-page elements: menu, ingredients bar, garden button, dish and similar. Garden tutorial steps need to highlight the field, watering control, seeds menu and tier button, so these views must be reachable through the provider.

IChefViewsProvider currently exposes a fixed set of tutorial views. These include GardenButton and DishView, and ChefViewsProvider fills them through setters by implementing per-view informer interfaces. There is nothing for the garden field, the watering control, the seeds menu or the tiers button. Tutorial steps that want to point at those elements have no way to get them. I'll add read-only getters for each to the interface and keep the existing pattern. The concrete provider gets matching settable properties and implements the corresponding informer interfaces, so each view can register itself the same way the current ones probably do. That avoids the tutorial reaching into garden code directly.

The new types come from the Garden.Field, Garden.SeedsMenu, Garden.Watering and Main.TiersButton namespaces, which need usings. A property stays null until its view registers, so consumers should probably handle that. The garden views likely only exist while the garden page is open. A test should check that setting each view through its informer makes it readable through IChefViewsProvider.